The custom move-origin command still reaches the move dialog through the concrete `PCBMoveDialog_` type and returns its closed-window result as `PCBCommand.WINDOW_IS_CLOSED`. It should use the shared dialog interface and the common `OperationResult`, as other commands now do, so it builds against the reorganised command and dialog layers.

Today `MoveCustomOriginMode` stores the clicked point in `data.Environment.CustomMoveOriginX/Y`. It then calls `PCBMoveDialog_.GetInstance(data)` and syncs the dialog's view model with the point when an instance exists. After calling `SetScreenPointCommand`, it returns `PCBCommand.WINDOW_IS_CLOSED`. Both references tie this mode to concrete types. Commands elsewhere are moving off those types: other modes return `OperationResult` values, and dialogs are created through `RenranoModule.UIDialog`.

I will fetch the dialog as `IPCBMoveDialog` through `RenranoModule.UIDialog.PCBMoveDialog_GetInstance(data)` and return `OperationResult.WINDOW_IS_CLOSED`. The existing null-conditional call to `SyncViewmodel` stays, because the accessor can still return null when no dialog exists. I still need to check three things. The interface has to expose `SyncViewmodel(x, y)`. The `OperationResult` member has to carry the same meaning as the old constant. The method's return type probably has to match too. A test should confirm that the origin values are set, that syncing is skipped without a dialog, and that the closed-window result comes back.